"Move to unique threads" does not always give the moved operations threads of their own. If I merge a second time, or diff two threads after saving and reloading a profile, the operations can land on a thread that already exists. Each use should produce threads that are really new, not ones already in the profile or made by an earlier merge.

Right now the renumbering loop fills shortIdsStillInUse with each existing thread's full UniqueThreadId. For each candidate it builds a full id with ActionRecord.ChangeUniqueThreadIdShortId and checks that against the set. The unique id seems to have the form "shortId|rest", and the rest comes from the action's own original id. So a candidate can share its short id with an existing thread and still differ in the rest, and the check lets it through. Threads are probably told apart by their short Id, which would explain why a reused short id ends up on an existing thread.

The fix is to collect threadRecord.Id, pick a candidate short id from counter, and test that alone. Only once a free short id is found do I build the full id with ChangeUniqueThreadIdShortId and store it in mapOfThreadIdsToNewValues. Normalising the rest of the id instead would still compare the wrong thing. The guard that handles each original UniqueThreadId once stays as it is. New short ids go into the set so they cannot collide with each other. Tests should pin that a second merge raises the thread count from 4 to 6, and that a diff after a load gives threads whose Id is not among the earlier ones.